The ranking item page spells out the nested chart line type in full as LineChart.ChartLine every time it declares or creates its speed and accuracy line collections. That is noisy and hard to read. The references should be shorter and cleaner, and what the page does and what it exposes to bindings must stay exactly the same.

Right now PageRankingItem declares SpeedLines and AccuracyLines as ObservableCollection<LineChart.ChartLine> and creates both in its private constructor with the same qualified name. ChartLine is a nested type of com.garvilin.Common.UI.LineChart, so every mention needs the outer class prefix. I want to add a using static directive for that class. In C# that brings its nested types into scope, so plain ChartLine works in the property declarations and in the constructor. A using alias for just ChartLine would also work, but the static import reads more simply and covers any other nested member of LineChart the page might use later. Moving ChartLine to the top level would touch the shared UI library and every caller, which is out of scope here.

The one risk is ambiguity. If another ChartLine type is visible through this file's other usings, the short name stops compiling, so I need to check the com.garvilin.WeatherTyping namespaces for that. Nothing changes at runtime: the property names and their element type are identical, so XAML bindings to SpeedLines and AccuracyLines are unaffected. The build is the main check. A UI test that shows a ranking item with history would confirm the charts still draw.